The paid-interest-charge report test switches the current culture to en-GB by hand, with its own save, try/finally and restore, even though the test class already has a small helper that runs a piece of work under a given workstation culture and always puts the old culture back. The duplicate is harder to read and easy to get subtly wrong when copied again. The test should use the shared helper, with the helper placed where readers of the class find it early, while the test keeps checking exactly the same report output as before.

Right now the test that seeds invoice 0000089311 with an LFEE charge of 6.75 and a payment dated 14 March 2026 saves CultureInfo.CurrentCulture in a local, sets it to en-GB because the workstation writes dates day first, and then, inside a try block, calls ReportCenterRun.Pdf for report 7204. The callback casts the user control to ucPaidInterestCharge and fills in the payment date range of 13 to 15 March, the misc transaction code LFEE and the AR adjust code BD. The two Assert.Contains checks also sit inside the try, and the finally restores the saved culture.

Further down the class there is already OnWorkstation<T>, which takes a culture name and a Func<T>, does the same save, set, try, return and restore, and hands back the result. This test simply never uses it, so the class has two copies of the same culture-guard logic. The fix is to have the test call OnWorkstation("en-GB", ...) with a lambda that returns the result of ReportCenterRun.Pdf. T is inferred from what Pdf returns, and the test already assigns that result to a List<string>. I also want to move the helper up beside the Comp helper near the top of the class, so readers see the shared utilities before the tests and not partway through them.

One difference is deliberate: the assertions will run after the culture has been restored and not inside the en-GB window. That is fine. What has to happen under en-GB is the report run, where the dates get formatted and parsed. Assert.Contains only checks whether the returned list of strings holds the exact text "0000089311" and "6.75", and nothing in that check depends on the current culture. If Pdf throws, the helper's finally still restores the culture, just as the hand-written version did. The nested lambda, an options callback inside the Func passed to the helper, reads a little denser, but the callback body itself does not change.

No other code needs touching. The helper's signature and behaviour stay as they are; only its position in the class changes, so any other callers keep working. I'll keep the comment about day-first dates next to the call, since it explains why en-GB is chosen.

For testing, the point is that behaviour does not change. The same test should still pass with the same seeded data and the same two expected strings. It should still fail if the report mishandles day-first dates, because the report still runs under en-GB. The culture after the test should be whatever it was before, which the helper guarantees.